The wizard entry point takes the IDE's owner window handle as a 32-bit int. On 64-bit processes a window handle can exceed 32 bits, so it gets truncated, or the signature fails to match the IDE's interface. Dialogs can then lose their owner or end up parented wrongly. The handle should be carried at native pointer width from the IDE call through to the dialog owner.

Right now `Execute` receives `hwndOwner` as an `int`. It tests it against 0 to decide whether to show the dialog modally over the IDE window or to fall back to the debugging path. When the handle is nonzero, it is wrapped in `Win32WindowImpl`, whose constructor builds an `IntPtr` from the int. The `m_ownerWindow` field is also declared as `int`. A window handle is pointer-sized, so the int form only works when the process is 32-bit. Making `hwndOwner` an `IntPtr`, comparing it with `IntPtr.Zero`, and passing it straight into `Win32WindowImpl` and `m_ownerWindow` keeps the full value. It also removes the conversion from int to IntPtr. I could have kept `int` and widened the value at the point of use, but the truncation would already have happened at the boundary, so the type has to change where the handle enters.

Because `Execute` is public and virtual, any subclass that overrides it, and anything that calls it with an int, must be updated. I also need to check that the COM wizard interface this implements declares the parameter as pointer-sized, so the override still matches. I should look at every place that reads `m_ownerWindow` for int assumptions. A test should confirm that a zero handle still takes the non-owner path and that a nonzero `IntPtr` comes back unchanged from `Win32WindowImpl.Handle`.